The selling tests are unreliable. On a machine whose regional settings are not Australian, the sale screen's money texts such as "$7.50" are read back wrongly. The test product "Wax Tin" is stocked in the first slot of category 5, where it can clash with what is already there. If Cash, pressed with nothing keyed, wrongly completes the sale, the part-payment test stalls on an unanswered change box. The unknown-product test does not check what the second question says. I want these tests to run the same way everywhere, fail cleanly and check the exact messages.

`ShowMain` opens frmMain the way doLogin leaves it: staff 1000, admin. It does not set the thread culture. The program writes its totals as en-AU currency text and reads them back with CDbl. Under any other culture those round trips can misread "$7.50", and the totals and change the tests check come out wrong. The program is written for an Australian machine, so the test should run under the culture the program assumes. I will set `CurrentCulture` to en-AU at the top of `ShowMain`. Changing the program's parsing is the other option, but it is not in scope here.

The Wax Tin tests stock the product at position 1 and press `btn_pro_1` after choosing `btn_cat_5`. If category 5 already has a product in that first slot, which I think is likely given the seed data, the button may not be the one the test stocked. I will move Wax Tin to position 8 and press `btn_pro_8` in every test that uses it. In the paging test, the first-page and back-again texts should read `btn_pro_8`. `btn_pro_1` on page two still shows "Page Two Polish" at position 36. Position 8 fits on the first page, because that test expects the Next button to appear only once position 36 exists.

`ClickRow` finds the first visible column with `GetFirstColumn(DataGridViewElementStates.Visible)`. That call follows display order and layout state. On a grid that was never fully laid out, it probably gives an unexpected column or nothing at all. Taking the first visible column from the `Columns` collection is plainer and does not depend on layout. For these grids it is the same column a click on the first visible cell would reach.

The part-payment test keys 15, pays by EFTPOS, then presses Cash with nothing keyed. It expects the due amount and the last order ID to stay unchanged. If a bug makes that Cash press complete the sale, frmChange opens with nothing waiting to answer it, and the test stalls instead of failing. I will arm the frmChange handler and capture printing before that press. Then I read the due amount and the last order ID. I key 10 and pay the remainder only when no order was made. The later assertions that compare `ordersAfterUnkeyedCash` with `ordersAfterPart` then report the bug as a failure rather than a hang.

The unknown-product test now has two separate handlers. One records the "doesn't exist in the database!" box. The other records only whether Cancel is offered on the next box. That does not show that the second box is the out-of-stock question, or that no extra box appears. I will use one handler for both. It notes each box with whether Cancel is visible and its text, and presses Cancel when it is offered, otherwise OK. The test should then assert exactly two boxes. The first should contain the unknown-ID message. The second should start with "True You are about to add: 1 (Last Tin).", because position 2 holds a product stocked with none in hand. Pressing Cancel on that second box should not add the item.

The search tests open frmMain in their own helper and read the same money texts, so their opener needs the same en-AU culture. The cash sale, discount and ticket tests keep their existing assertions. Only the product position they press changes.